The shared resource-player enums have moved to clearer member names. The browse-only show type is now `ResourceShowType.Browse`, and the courseware usage environment is now `ResourceEnvironment.Courseware`. The GeoPanel view model still uses the old identifiers, both in its ResourceContract registrations for teaching and preparation and in the save-button logic, so it no longer lines up with the shared enums. Update this module to the new names so it matches the rest of the solution. The browse-only and courseware cases must keep hiding the save and save-as buttons exactly as they do now.

Right now GeoPanelViewModel registers itself through several ResourceContract attributes. Under the teaching group it registers `_COURSE_WARE_STAND_ALONE` with three show types: prepare lesson, only browse and course browser. Under the preparation group it registers `_COURSE_WARE` with only browse and course browser. At runtime two checks hide the save and save-as buttons. One fires when `ContextService.AddInDataCtx.Environment` equals the courseware environment, the other when `resourceInfo.ShowType` is the browse-only show type. Both checks, and three of the attribute lines, still use `_ONLY_BROWSE` and `_COURSE_WARE`. The shared enums now use `Browse` and `Courseware` for these members, so the old names are out of step with the solution.

This is a rename only. I replace `_ONLY_BROWSE` with `ResourceShowType.Browse` and `_COURSE_WARE` with `ResourceEnvironment.Courseware` everywhere they appear in this file. Each contract should keep pairing the same environment with the same show type as before. The other members, `_PREPARE_LESSON`, `_COURSE_BROWSER` and `_COURSE_WARE_STAND_ALONE`, stay as they are here. Renaming those, if it happens, is a separate step. I prefer a straight swap to adding aliases or `Obsolete` shims in the enums, because the other modules are moving to the new names directly. The GeoPanel environment check already changes its `_ONLY_BROWSE` contract to `Browse`, and the resource-online module switches `CLASSROOM` to `Classroom`.

One edge case needs care. `_COURSE_WARE_STAND_ALONE` and `Courseware` are different members. The save-hiding branch has to compare against `Courseware` only, so that stand-alone courseware keeps its current save behaviour. I also need to check whether the rename kept the underlying numeric values. If environments or show types are ever persisted or sent as integers, a change in ordering would quietly change which contract matches. That needs a look in the enum definitions.

A test should show that the view model is still found for each of the five environment and show-type pairs it registers. It should also check that save and save-as are hidden when the environment is `Courseware` or the show type is `Browse`, and that save buttons are unaffected under `_COURSE_WARE_STAND_ALONE` with `_PREPARE_LESSON`. The whole solution also needs to build, so any remaining uses of the old names elsewhere get caught.